Nothing checks what a customer statement actually prints. The statement print queue shows each customer, their balance as at the statement's end date, and the document built for them. We need confidence that a period statement carries the prior balance forward, lists payments received during the period, and closes on the right balance. Take a customer invoiced 300.00 in March who pays 100.00 in April. April's statement should open at 300, show the April 5 payment against INV1 as (100.00), and end at 200. Wrong statements go straight to customers, so this matters.

The statement print form builds its queue from the active customers returned by mgrGXContacts.GetActiveListByContactType. For each customer it fills BalanceReport from mgrGXBalances.GetContactBalances as at the end date. It then asks utlStatements.GetDocument for the printed document over a start and end date. The pieces exist, but no test runs them together across a period boundary. That boundary is where opening balances and in-period activity get confused.

I want a test that follows the form's path as closely as I can without the form. The setup inserts a customer with a credit limit and language "E". It posts a receivable transaction ("R") on 2025-03-10 with an invoice detail ("I") for 300.00 against account 441000, referenced INV1. It then takes the open receivables for that contact from GetOpenReceivablesForContactID and sets 100.00 as NewPaymentAmount on the single open item. A deposit ("D") into bank account 101000 on 2025-04-05 carries an "H" detail against the mandatory accounts-receivable account. Using the real open-receivable list means the payment is applied the way the entry screens apply it, not faked. The existing EntryTests helpers (Enter, Account) already do the posting, so I reuse them rather than writing rows directly.

Next I pull the customer back out of the active customer list, the same list the queue uses. I fill its BalanceReport from balances as at 2025-04-30 and render April's statement with GetDocument. The second argument, 1, I pass as the form probably does; its exact meaning should get a quick check. To assert on the output I join each page's ToString with line feeds. The point to pin down is the sequence: the customer name, a blank line, the carried-forward 300, then the payment line of 2025-04-05, INV1, "Entry" and (100.00). The document must also end in 200.

The edge worth covering is that the invoice falls before the period start and the payment falls inside it. The 300 must therefore appear only as the carried balance, never as an April charge. Formatting differs between the balance figures and the detail amount, 300 against (100.00), so I match exactly what is printed rather than assume a format. The test lives beside the other print queue tests.